Many game scripts cast the same value twice when fetching components from the GameManager, for example `(Multiplication)gameManager.GetComponent(typeof(Multiplication)) as Multiplication`. Elsewhere they add a needless `as GameObject`, `as SpriteRenderer` or `(Vector3)` to values that already have that type. The casts do nothing, make long lines harder to read and invite compiler and IDE warnings. I want these redundant casts gone from NewTouch and the related scripts. Every game must behave exactly as before: the same components are found, missing ones still come back null, and taps are still checked against the current correct answer.

In `Start`, NewTouch finds the "GameManager" object and pulls twenty game components off it, one per mini-game, from `Multiplication` through `PartOfSpeech`. Each lookup wraps `GetComponent(typeof(X))` in both an explicit `(X)` cast and a trailing `as X`. The comment says a missing component simply stays null and only matters if `currentGame` names that game. The tap handler does the same dance for `AnswerVars` on every tap, because the correct answer changes with each question. It then reads `correctAnswer` and prints it next to `answerNumber`.

The two casts overlap. `GetComponent(typeof(X))` returns a `Component` that is either an `X` or null. The explicit cast turns it into `X` and would throw on a mismatch, which cannot happen here, and a null reference passes through it unchanged. The `as X` that follows acts on a value already typed `X`, so it does nothing. Keeping just `as X` gives the same result: an `X` when the component exists and null when it does not. That null case is the one the `Start` comment relies on. I could keep the explicit cast and drop the `as` instead, but `as` reads better next to that comment, because it signals that null is an expected outcome.

The other scripts suggest a further step: switching to the generic `GetComponent<X>()`, which PerimeterRectangle and PerimeterIrregularShapes already use for `GameDecider` and `SpriteRenderer`. I'm holding back from that here. Keeping the `typeof` form makes this purely a cast removal that is easy to verify line by line. The move to generics can be a separate change if it's wanted. In the files that already use generic `GetComponent<T>()`, the trailing `as T` goes for the same reason.

The same cleanup applies beyond NewTouch. PausePlay's `partOfSpeech`, and the `Syllables`, `SpellingGame` and `SentenceJumble` lookups in the drag scripts, follow the identical double-cast pattern. In AddDecimals and DecimalsLeastGreatest, `Instantiate(...) as GameObject` can drop the `as`. That holds as long as the prefab fields are declared as `GameObject`, which I should confirm, since the generic `Instantiate` returns the prefab's own type. The `(Vector3) new Vector3(...)` cast on `BoxCollider2D.size` is also a no-op. The implicit conversion to `Vector2` still happens at the assignment, so the z of -1 is still dropped as the comments describe. Other scripts probably repeat these patterns and need a sweep too.

The edge cases I care about concern null. A GameManager that lacks a given game's component must still yield null rather than an exception, and removing the explicit cast does not change that. Unity's overloaded null handling for destroyed or missing objects works on the same reference, so comparisons against null should behave as before. If `GameObject.Find("GameManager")` returns nothing, the scripts still throw at the first `GetComponent` call, just as they do now. The `AnswerVars` lookup in the tap handler is a reference the code uses straight away, so it still fails loudly if the component is absent. That matches today's behaviour.

This is a behaviour-preserving refactor, so the main check is that everything compiles and the games act identically. A play-mode test should set up a GameManager with only some game components and confirm that NewTouch's fields are set for those and null for the rest. It should also put `AnswerVars` on the GameManager, change `correctAnswer` between taps, and confirm that each tap reads the fresh value. For the instantiation paths, a test should check that the bubbles and text objects in AddDecimals and DecimalsLeastGreatest are still created with a `NewTouch` attached. It should also check that the collider size equals twice the rect width and height.